Two problems show up in the report viewers. When a short report finishes rendering without its document being set early, the viewer keeps showing the "please wait" message over the finished document. Disposing a viewer mid-render can free the document while the background render is still using it. Both should be fixed consistently across the viewers.

When rendering ends and `documentReadyCalled` is still false, the completion path assigns `_consumer.Document = model`. It never clears `ShowWaitMessage`, though, so on this fallback path the wait message probably stays up. I'll wrap the assignment in a block that also sets `ShowWaitMessage = false`. The two Win Rdlx viewers have the same fallback and need the same edit.

`Dispose` cancels `_cancelTokenSource` and then immediately disposes `_disposablesCollection` and, when `_doDocumentDisposing` is set, the document. Cancellation is only a request, so the render task may still be touching the document. I'll call `_renderingTask?.Wait()` after `Cancel()` and catch the `AggregateException` that a cancelled or faulted task throws, so disposal always continues. The obvious risk is deadlock: if the render task marshals back to the thread that is calling `Dispose`, waiting on it can hang. That still needs a look. A test should dispose while a render is running and check that the document is freed only after the task ends. It should also check that disposing twice, or with no task, still works.